When a label split detail is deleted, the parent label split keeps its old remaining quantity. The remaining quantity should be recomputed after deletes, the same as it already is after creates and updates. Without that, it stays wrong until some other detail is saved.

The submitted handler's Invoke method returns when e is null. For a non-null entity, it only recomputes the parent when e.Action is SubmitAction.Create or SubmitAction.Update. The existing comment even admits that deletes are skipped, so removing a detail never updates the parent's remaining quantity. The fix is to let SubmitAction.Delete into the same branch and to reword the comment so it says all three actions trigger the recompute.

The thing I need to check is whether the recompute reads detail rows that still include the deleted one. This is a submitted (after-save) handler, so the row is probably gone by then, but I should confirm that the query doesn't pick up the stale row. The other comment notes the recompute runs once per saved row, and that cost stays as it is. A test should delete one detail and assert that the parent's remaining quantity reflects its removal. It should also cover deleting the last detail.